Two protocol-writing methods in the XSL module create a MemoryStream for the transform output that is never used, because the result of TransformService.Transform always replaces it. A comment is also needed to explain this. The wanted outcome is that the code makes clear that only the returned stream carries the result, with no wasted allocation and no comment required.

Both methods that write "Протокол_{inputName}.html" begin by declaring transformed and setting it to a new MemoryStream. Inside the nested using blocks they then overwrite it with the value returned by TransformService.Transform. The first MemoryStream is never read and never disposed, so it is dead weight. The first method has a comment saying the stream is replaced, and the comment exists only because the code is confusing. The second method has the same pattern without the comment.

I'll declare transformed without assigning it in both methods and delete the comment, so the declaration itself shows that the value comes from the transform. The compiler's definite-assignment check covers the one risk. If ReadAllBytes or CreateVProtocolFrom throws, the code after the using blocks never runs, so no path reads an unassigned variable. Anything after the blocks still uses the same stream as before, so behavior does not change. No test should notice a difference, though a check that the written HTML is unchanged would confirm it. I won't extract a shared helper here because that is a separate change.